History items use a sprawl of overlapping classes (Uncontrolled, HardError, RealTimeError, Errors, ExclusiveErr, API, Watch and others), so filtering and reporting on work history is inconsistent. The uncontrolled exception raised during Find Better Value should be classed as a plain error, like related failures.

Today HistoryItemFindBetterValueUncontrolledException uses WorkHistoryItemClassEnum.Uncontrolled in three places: the ItemClass constant, the base constructor call, and the FastRecord call in its record method. The constructor and FastRecord pass the literal rather than ItemClass. The wider effort folds every error-like class into Error, API into Info and Watch into Warning. That way, anything reading history sees a small, predictable set of classes. An unhandled exception in Find Better Value is plainly an error, so it belongs under Error.

I could route both the constructor and FastRecord through ItemClass. However, HistoryItemFindLowestValueException follows the same literal pattern, and I want both to read the same. So I swap all three literals to Error and keep them in agreement. If either the constructor or FastRecord still said Uncontrolled, the stored class would differ from the class on the instance. Whether Uncontrolled is still referenced elsewhere, or stored in existing rows that filters expect, still needs a look. A test should record this item and check that the stored class is Error. It should also check that a new instance reports Error.